The backpack's item total is wrong. The battle backpack list and the HUD bag counter take their capacity from the font-size constant HintFont instead of the backpack's real item capacity. The "items / capacity" text and the number of grid slots should reflect the actual capacity.

BuildBackpackItems sizes the item grid with Math.Max(HintFont, entries.Count). It also passes HintFont as the second argument of the "battle.backpack.items" string. HintFont is a text-size value, so the slot count and the "n of max" label now just follow whatever font size is set. The HUD bag counter has the same fault with "battle.backpack.counter". The value that is meant is Items.Capacity. I'll use it in both places in the list and in the counter, so the grid and both labels agree.

Math.Max stays, so an overfull backpack still shows every entry and capacity only sets the minimum number of slots. Other places that might use HintFont as a count still need a look. A test should check that the grid's slot count is the larger of Items.Capacity and the entry count. It should also check that both strings get Items.Capacity as their limit, whatever the font size is.